The Baseball script turns its pitch angle from radians to degrees by multiplying by a bare literal, 57.29578, and relies on a comment to explain it. That makes the conversion harder to read and to trust. It should use Unity's named conversion instead, with no change in behaviour.

In the per-frame update, after moving the transform by (currentSpeed + currentGravityVelocity) * Time.deltaTime, the script sets currentAngle.y. It takes the negative arctangent of the combined vertical speed over currentSpeed.z and scales the result by 57.29578f. A comment above it explains that this number turns radians into degrees. Mathf.Rad2Deg is the same factor with a name, so the comment's first sentence becomes unnecessary. I use it instead of keeping the literal or adding a constant of my own.

The other half of the comment still applies. If currentSpeed.z is 0, the division still yields infinity or NaN, and this change does not fix that, so that note stays. The values can differ only in the last float digits, so angles should come out essentially the same. A quick check is to compare currentAngle.y for a sample speed before and after. Nothing else in the file needs to change.